The forbidden borrowers grid shows wrong values in its identification number, university number, passport number and email columns. Every row shows the same values instead of the borrower's own. The grid should show each forbidden borrower's own identification and contact details so that staff can correctly spot who is barred from borrowing.

Right now the loop that fills dgvForbiddenBorrowers takes EmpID, EmpFullName and LastUpdated from the current DataRow dr. The four columns dgvcIdentificationNo, dgvcUniversityNo, dgvcPassportNo and dgvcEmail instead read from InstantObject.forbiddenBorrowerInfo. That is one shared object, not the row being iterated, so every row gets whatever that object happens to hold. That is probably the last borrower loaded or edited elsewhere, or empty fields. This is the cause of the repeated or stale values.

The fix is to read these four fields from dr by column name, the same way the neighbouring cells already do. That keeps the grid tied to the query result. I still need to confirm that the query feeding this loop actually returns columns named IdentificationNo, UniversityNo, PassportNo and Email. If it doesn't, dr will throw, and the catch block will swallow the error. Null database values should come through as DBNull and show as blank cells. A test should load two or more borrowers with different details and check that each row shows its own values.